The arrow code uses unclear local names. ArrowControl keeps its cached Rigidbody in a field called rgb, where Unity scripts normally say rb. ArcherEnemyController's Shoot method holds a single spawned arrow in a variable called arrowsC, which reads like a collection or a typo. Please rename these so the arrow spawn and impact code is easier to read and search. Gameplay must not change: arrows should fly, stick, drop and get destroyed exactly as they do now.

ArrowControl caches GetComponent<Rigidbody>() into a private field named rgb in Start. The trigger handler uses that field in its NonInteractive, Interactive and Enemy branches to zero the velocity and to set either useGravity or isKinematic. "rgb" looks like a colour value, not a Rigidbody, so I'll rename the field to rb, the usual Unity shorthand. The field is private, so every use sits in this class. I'll change the assignment in Start and each reference in the three branches, and touch nothing else. The separate GetComponent<Rigidbody>() passed to Destroy stays as it is, because it isn't the cached field. Swapping it for rb would be a behaviour question, not a rename.

In ArcherEnemyController.Shoot, the local arrowsC holds one instantiated arrow that is positioned at ejectionPoint, aimed with LookAt(target), and then given a forward impulse of 25. Calling it arrow matches what it is. The prefab field arrows is serialized, so renaming it would probably break the Inspector reference. I'll leave it alone. Both renames are purely syntactic, so there is no new edge case. Any check should confirm that arrows still launch toward the target, drop after hitting NonInteractive, and stick to Interactive and Enemy targets.